On the score screen the duration tally sometimes never counts up. If the heart tally's target is already met when the screen opens (for example, zero attempts), nothing moves on to the duration count. Both tallies should always finish, whatever the starting values.

In ScoreViewer, heart and duration share the counter due2. The heart block only sets showHeart from inside its own branch, once the count reaches its target while it is running. The next block writes due2 into HeartText and is the only place that sets showDuration. The final block advances due2 toward Mathf.FloorToInt(PlayerPrefs.GetFloat("Duration")) only when showDuration is true. If the heart branch's condition is false from the first frame, as it probably is with zero attempts, showHeart is never set. Then showDuration is never set either, and the duration tally stalls.

I could loosen the outer conditions. It seems simpler, though, to treat a target that is already reached as done. So the heart block gets an else that sets showHeart. The duration stage gets an else-if on showHeart that sets showDuration, and the stale comment gets updated. A test should cover zero attempts, and a due2 that already starts at the heart target. In both cases the duration should still count up to the floored Duration. The normal three-attempt path should behave the same as before.